The loop in the project-model code that adds the standard library references uses a meaningless loop variable named pair1. Anyone reading the mscorlib and other-assembly handling can't tell what it holds. It should carry a descriptive name, and the reference behaviour must stay exactly the same.

In the branch where the standard library is required, the code walks referencesMsCorLib. Each element is a pair whose First is an assembly name and whose Second is passed along as well. An element named "mscorlib" goes through CreateReferenceToMscorlibIfNecessary. Any other element goes to CreateReferenceIfNotExists with both parts of the pair. A non-null result is then added to additionalReferences. The iteration variable is called pair1, which says nothing about its role. It reads like a leftover numbered temporary. The same kind of cleanup applies to folder1, temp1/temp2 and ctor1 in the neighbouring files.

I'm renaming it to stdReference. That name matches the "Std lib is required" comment and covers mscorlib as well as the other names. The name only appears inside the loop, so four occurrences change and nothing else. Behaviour is identical: same branches, same arguments, same null check. No test is needed beyond confirming the build still compiles and existing reference-resolution tests still pass.